The code that writes ArrayData.txt is hard to read and maintain. It emits the header, config, palette, graph, index and four cartoon byte lists as a C array, sixteen hex bytes per line. Its local variables carry meaningless names such as num3, num4, str and a different numbered loop variable in every section. That makes it hard to tell which value is the line width, which is the running count and which is the text being built. I want clear, descriptive names throughout this block. The file it writes must stay byte-for-byte the same.

The block opens a StreamWriter on "ArrayData.txt" and writes the opening of a u8 CartoonDatas array. It then walks nine byte lists in turn: headerList, configList, paletteList, graphList, indexList and cartoon1List through cartoon4List. For each list it starts a string with a comment label such as "//Head" or "\r\n//Palette\r\n". It appends each byte as "0x{0:X2}, " and inserts "\r\n" whenever the per-line counter reaches the limit of 0x10, then writes the string and resets the counter. After the last section it writes the closing brace, flushes and closes. The logic is fine. The names are the problem: num3 is the line width, num4 is the count of bytes already on the current line, str is the section text, and the loop variables are num5, index, num7 and on up to num13. The one called index is misleading in particular, because it is not an index at all, just a byte value from configList.

I am going to rename num3 to bytesPerLine, num4 to bytesOnLine and str to sectionText. Every foreach variable becomes value. Reusing the same name across the sibling loops is legal in C#, because each foreach variable is scoped to its own loop. It also makes the nine sections read as identical, which they are. I should still check that no outer variable called value exists in the enclosing method, since that would be a compile error. I also need to confirm nothing further down uses num3, num4 or str after this block.

The obvious bigger improvement is to fold the nine copies into one helper that takes a label and a list, or to use a StringBuilder instead of repeated concatenation. I am deliberately not doing that now. A rename-only change is trivially reviewable and carries no risk of shifting the output. For example, a helper could easily get the leading "\r\n" wrong for the first section, which uniquely has no "\r\n" before "//Head". Restructuring can come as a separate step once the names make the duplication obvious.

The edge cases that matter are the ones I must not disturb. The counter is reset to zero before each section but not before the first, where it is simply initialized to zero. The comparison is bytesOnLine >= bytesPerLine, checked before appending, so a line break appears only before the seventeenth byte of a run, never after the last byte. Empty lists still produce just their label. The trailing ", " after the final byte of each section stays, as does the "\r\n};\r\n" terminator. The hard-coded array size of 0x27100 in the declaration is untouched.

Beyond this block nothing else should need to change. The lists and writer are used exactly as before, and no signatures or fields move. I will still search for any other reference to the old local names, although being locals they cannot leak out.

For verification, the key property is output equality. A test, or at least a manual check, should run the compile path on a known project before and after and compare ArrayData.txt byte for byte. It should include a list whose length is an exact multiple of sixteen, to pin the no-trailing-newline behavior, and an empty list, to pin the label-only output. Checking that the "//Head" section starts with no leading "\r\n" while the others do would also catch accidental edits to the section headers.